The UI controller scripts are cluttered with noise that makes them harder to read. There are comparisons against true and false, redundant casts and parentheses, a number converted to a float only to be formatted back into "3", and cryptic local names like rd, _E, n and s. Tidy this across the UI scripts so the code reads plainly and behaves exactly as before.

In OriginUIControl the sample history record sets rank by casting 3 to float and formatting it with "f0", which always yields the string "3". I can write the literal directly. The two branches that check GameM.isGameOver compare it against true, and since it's already a bool, the bare condition is equivalent. The game-type label wraps myGameTypeText in parentheses inside a string concatenation, and those are meaningless there. None of this changes what gets displayed or when initGameData and initProjectData run.

The same cleanup applies in the sibling controllers. In growUIcontrol the isMoveing comparisons get the same fix, and a BarMask lookup that nothing uses can go. In RecordUIControl only the numerator's float cast matters, so the second (float) on the divisor is redundant. The ARPU text has extra parentheses. In BossUIControl ranMax becomes animIndex, and in BossImageEditUIControl the names rd, _E, n and s get descriptive replacements. I'm deliberately not touching logic: the wrap-to-zero search and the possible divide-by-zero in the record bars stay as they are, because fixing them belongs in a separate change. There's no new behaviour to test. What matters is that the project still compiles and that the history panel, game-over reset, progress bars and image cycling look and act the same in a quick manual pass.